The plugin's system name lives on the logging class, PluginLog, and the registration client, the tests and the test fixture all read it from there. That is the wrong home for an identifier that has to match plugin.json. It should sit with the plugin's other defaults, and every caller should use that one shared value.

Today the test fixture builds a pending Order whose PaymentMethodSystemName is PluginLog.SystemName. The registration request in the plugin sends the same value as systemName. JobTests checks ActivePaymentMethodSystemNames against it and also matches the system warning text "…: The plugin is not registered." against it. So a logging helper owns the canonical name, and anyone reading the code would not think to look there. I'll add a SystemName constant, "Payments.PayPalStandardPro", to PayPalStandardProDefaults, next to CheckoutOrdersPath, with a comment tying it to plugin.json. Then I'll point every caller at it.

For this fixture the change is just the order's PaymentMethodSystemName. The string must stay exactly the same, or orders would no longer match the plugin. I still need to decide whether PluginLog keeps its own copy. The safer path is probably to have it reference the new constant or drop its copy once nothing uses it. I'll search the project for any other PluginLog.SystemName uses. The existing JobTests checks on install state and the warning text should keep passing unchanged.